The tests for the air-conditioning system drawing cover zone join and unjoin, ceiling shown or hidden, indoor unit placement and delete. They do not cover moving a zone or an indoor unit one step to the left or right. A regression there would go unnoticed: zones could reorder wrongly on a floor, or a unit could end up in the wrong zone. I want a test that checks several things. The last zone on a floor can move left but not right. The move changes the floor's zone order. An indoor unit in the rightmost zone moves left into the neighbouring zone's appliance list.

The drawing view model, AcSelectionDrawingViewModel, already exposes move-left and move-right commands with MoveToLeftCanExecute, MoveToRightCanExecute and MoveToLeftExecuted. The existing test class only covers the other commands. The class summary lists the commands it covers, so I also add "move left / right" there to keep it accurate. The tests build shapes by hand with AcShapeTag, not by drawing the full diagram, because the appliance figures need WPF imaging. I follow the same pattern: a ZoneShape helper for the meeting zone, plus a plain rectangle tagged with the office zone and ac.Indoor, with IsZone false, for the indoor unit.

The fixture from AcProject().WithSystem() puts the office zone before the meeting zone on the first floor. AcContainer.GetFloorZones gives that order, and I assert it first so the later checks rest on a known start. With only the meeting shape selected, it is the last zone, so left should be allowed and right should not. After MoveToLeftExecuted, the order should be meeting then office. I check both can-execute flags together in one array so a failure shows both values.

Next I select only the indoor shape. Its zone, the office, is now the right-hand one, so again left is allowed and right is not. This is the key edge case: whether a unit can move depends on its zone's current position, not the position it had when the shape was tagged. After the move, I check two things. The office's entry in ApplianceContainer.ZoneApps should be empty. The meeting zone's entry should hold exactly one info whose ApplianceInfoUid is ac.Indoor.Uid. I use Assert.Single so a duplicate in the target zone would also fail.

I keep this as a single scenario because the second step depends on the first having reordered the zones. That dependence is exactly what the test should pin down. I don't test undo here. Whether the move goes through the undo stack like the join does still needs a look before I add such a check. A small local Select helper sets SelectedShapes on the active page so each step reads clearly.